The transfer list's view holder names its checkbox handler SelectTrasnsfer_CheckedChange. That is a misspelling of "Transfer", and it is wired up in three places. Several sibling adapters have the same kind of problem. The upload holder reuses the transfer name, and the image-download handlers are named after FileItemAdapter in adapters that are not that class. The names make the code harder to search and read. The handler should be spelled correctly and consistently wherever it is subscribed and unsubscribed, with no change in behaviour.

Right now the transfer view holder wires SelectTransfer.CheckedChange to a method spelled SelectTrasnsfer_CheckedChange. It does this in three places: once in the constructor area next to the other click handlers, and twice in the bind method. Before bind sets Checked on a recycled holder, it unhooks the handler so the old state isn't copied onto the new transfer and OnItemSelected doesn't fire. It hooks the handler back on at the end. The method itself sets TransferDetail.IsSelected from e.IsChecked and invokes OnItemSelected. It all works; the only problem is the name, which is misspelled and easy to miss when searching for "Transfer".

I'm renaming it to SelectTransfer_CheckedChange. The key thing is that all three wiring sites and the declaration change together. If the -= in bind pointed at a different method group than the +=, the unhook would silently do nothing. Then Checked would fire during binding and re-raise OnItemSelected. Renaming everywhere at once keeps the subscribe and unsubscribe pairs symmetric. I'm deliberately not touching the handler body or the order of the unhook, set, and rehook.

The same sweep covers the siblings. The upload holder gets SelectUpload_CheckedChange. The adapters that subscribe to ImageCache.OnImageDownloaded get ImageCache_OnImageDownloaded, following the source_event convention. In each of them every += and -= has to be renamed too, including the attach/detach pair and the UnbindExternalEvents and UnbindExternalEvent methods. A test, if any, would check that binding a recycled holder with a different selection state does not raise OnItemSelected, and that a user toggle after binding still does.